When the cutscene camera blends from one camera point to another, the position arcs oddly instead of moving straight between the two points. Also, snapping directly to a camera point can leave stale blend-target state behind. Blends should travel in a straight line, and direct snaps should leave no blend pending.

During a blend, the rotation uses Quaternion.Slerp, which is right for orientation. The position, though, uses Vector3.Slerp between m_CameraTransform.position + m_Offset and m_NewCameraTransform.position + m_NewOffset. Vector3.Slerp treats its inputs as direction vectors from the world origin and interpolates angle and magnitude, so the path bends around the origin rather than following the segment between the two points. For world positions, the intended behaviour is Vector3.Lerp, still driven by m_Tween.Evaluate(t) so the easing stays the same.

Separately, the branch that assigns m_CameraTransform and m_Offset directly doesn't touch m_NewCameraTransform. A previous blend target can therefore survive. The blend branch may then run again against an outdated transform, depending on how the update gates on it, which still needs a look. Clearing m_NewCameraTransform to null there makes the direct set final. A test should check that a mid-blend position lies on the straight segment, and that after a direct set no blend toward the old target happens.